Holding modifier keys in the editor does not work as it should. Ctrl while dragging selected text, Ctrl while hovering over a staple, and Alt or Alt+Ctrl when choosing a selection mode are not recognized reliably. Wrong checks can also fire for key combinations the user never pressed. These modifier-driven behaviours should respond to exactly the keys the user is holding.

Every modifier test in this unit has the form `((int)Shift & (1 << (int)TShiftState.ssCtrl)) != 0`, and the same for ssAlt. That shifts 1 left by the member's value, so it treats ssCtrl and ssAlt as bit positions. The symptoms only make sense if TShiftState is probably already a flags-style enum whose members hold their own masks. In that case the shift produces a bit that belongs to no modifier, or to a different one. So the Ctrl argument to MoveText in the drag path is wrong, the custom cursor (-14) over a staple shows at the wrong time, and the selection-mode function picks the wrong mode among msNone, msLine and the rest.

The fix is to AND Shift directly with `(int)TShiftState.ssCtrl` or ssAlt at every site. I would rather correct all of them the same way than add a helper, since the pattern is short and local. I still need to check the enum definition and search the rest of the project for the same `1 <<` pattern. Tests should press Ctrl alone, Alt alone, Alt+Ctrl, and no modifier. For each, they should check the selection mode result, the MoveText Ctrl argument, and that Shift alone never counts as Ctrl. Separately, SubString in the lines helper moves to Copy, which probably tolerates out-of-range counts.